When an add-in disconnects from SolidWorks and connects again, its command tab is not found again. The tab was renamed to its display name when it was first built. Reconnecting should reuse that tab instead of ending up with a duplicate or an error. A test should cover this.

When the tab is built, it is looked up with GetCommandTab by its internal Name, and AddCommandTab runs only if that returns null. Later in the same build, the tab is renamed to its DisplayName. On a second connect, the lookup by Name therefore finds nothing, and a second tab is probably added next to the renamed one. The fix is to also look the tab up by DisplayName before creating a new one. I'm choosing that over not renaming, because the visible label has to stay the display name. Build errors are currently traced and swallowed, so I'm rethrowing them; otherwise a broken tab would go unnoticed on reconnect. Dispose should also null the command manager and command group references, so IsCreated reads false after disconnecting and a second Dispose releases nothing.

The test builds a toolbar holding the last command. It adds a tab with Name "TestTab" and DisplayName "Shown" for part documents. It connects, disconnects and connects again with the same setup, then asserts that the host has exactly one tab and that its name is "Shown". Using Single() catches a duplicate tab as well as a wrong name.